This settings class can be read from its 8-byte binary form, but it cannot write that form. Add the writer so the three notification flags and the minimum motion-notification interval survive a round trip and can be sent to peers that already read the format.

DeSerialize already reads a fixed record of MinSerializedLength bytes. Byte 0 holds the flags, bytes 1–2 hold the interval as a ushort, and the rest is reserved. The matching writer is missing. Its bit assignment has to mirror the reader: _showForeignCams on 0x01, _notifyOnMotionDetection on 0x02, _allowSystemNotifications on 0x04. The interval is cast to ushort and written with BitConverter, the same way the reader decodes it. The reserved bytes stay zero because the array is freshly allocated. Like the neighbouring CaptureInfo and FrameStreamQuality, this format does not vary by version, so the version argument is ignored.

One edge case is an interval larger than ushort allows. The cast truncates it silently, and I am not adding range checks here. Sizing the buffer from MinSerializedLength keeps the writer and reader in step. A test should serialize every combination of the flags plus a few intervals, check that the output is exactly MinSerializedLength bytes, confirm the reserved bytes are zero, and verify that DeSerialize restores the same values and returns offset plus the length.